A remembered user's password should stay out of the app's database file as well as the preferences file. After a restart, the phone should still show the last server and sign the last user in with that password.

Today the stored user row carries a Password property, which is probably persisted as an ordinary column, so saving the user writes the pass phrase into eaSieDb.db3. The REMEMBER test only sets CurUserSettings.Password and checks that shared_prefs/settings.json lacks it, so nothing catches the database copy. I mark Password with [Ignore] so the ORM skips it. When the user is loaded back, I build it with the value from Xamarin.Essentials.SecureStorage.GetAsync(UserSettings.PasswordString).Result instead of dbUserSettings.Password. I still need to check where the password is written into that storage, since the restart must keep signing in.

In the test, I save the user explicitly through IAppStateService.SaveUser(user, false) before asserting, so the database file on disk reflects the current user. Then I assert that the pass phrase appears in neither file. Rows saved by older builds may still have a password in the column, which probably needs a separate look.